The regression test for re-enabled components only covers blocking and weapon switching. It does not check that attacks still get through after the combat component is disabled and re-enabled. A bug in how combat re-subscribes to input after re-enable could then go unnoticed. The test should cover attack input as well.

Today the test runs a single frame at 1f / 60f. It then turns S.Blocking and S.Switcher off and back on, presses Block, clicks Switch, and asserts that S.Stats.IsBlocking holds. S.Combat is never toggled, so nothing confirms that attack input reaches it after an OnDisable/OnEnable cycle. The likely failure is an input handler that unsubscribes on disable and fails to resubscribe, or resubscribes twice.

I'll extend the existing test rather than write a separate one, because the setup is the same. I'll add S.Combat to the disable and re-enable chain, click Attack, and assert that S.SwordAnimator's "Attack" bool is set. The initial Run needs to be longer, 0.6f. My guess is that combat has a startup delay or cooldown that would otherwise block the first attack, but I still need to confirm that in the combat code. The attack check comes before the block and switch checks, so those assertions stay as they were. The test name changes to say it covers attack too.